Two routines in this grid page carry labels that describe the opposite of what they do. S192 is headed 'LOADAGREEMENTSTATE', and the call to S212 and S212's own header say 'LOADDYNFILTERSSTATE'. Both routines actually gather the grid's current ordering, filters, dynamic filters and page size into the stored grid state. Anyone tracing how filters survive between visits is sent looking for a load step that isn't there. The labels should name the save behaviour so readers can trust them. Nothing at runtime should change.

S192 first restores AV11GridState from the XML kept in the session under AV314Pgmname plus "GridState". It then overwrites that state with the page's current values. It sets Orderedby and Ordereddsc from AV14OrderedBy and AV15OrderedDsc. It adds each TF filter through wwp_gridstateaddfiltervalueandsel or wwp_gridstateaddfiltervalue, such as TFNDPOLIZAPARTICIPACION and TFNDPOLIZAREASEGUROFACULTATIVO_SEL. It calls S212 and sets Pagesize from subGrid_Rows. S212 clears gxTpr_Dynamicfilters and, unless AV29DynamicFiltersIgnoreFirst is set, starts refilling it from the screen. Both routines move data from the page into the state object, which is a save direction. Yet S192 is labelled 'LOADAGREEMENTSTATE', which matches neither its direction nor its subject. S212 is labelled 'LOADDYNFILTERSSTATE'. The label of S212 is repeated in the "Execute user subroutine" comment at the call site inside S192.

The fix is to rename the labels to 'SAVEGRIDSTATE' and 'SAVEDYNFILTERSSTATE' in all three places. The call-site comment and the routine header must keep the same name, or the link between them is lost. I am not renaming S192 or S212 themselves. Other code in the program probably calls these routines by number, and the labels are the only readable names they have. Fixing the text keeps the behaviour identical.

I should check whether the program also has routines that really load the grid state and dynamic filters, perhaps under the LOAD names. If it does, those should keep their labels, and only these two headers change. The new names must not collide with labels already used elsewhere in the file. The related doc comments changing in other files follow the same idea: the descriptions are corrected to match what the code does.

No logic changes, so a test only needs to confirm that behaviour is unchanged. The page should still build. After setting an order, a TF filter, a dynamic filter and a page size, reloading the page should restore the same values from the session.